Two model objects that carry identical extra JSON properties, meaning fields not mapped to declared members, currently compare as unequal unless they share the very same dictionary instance. Equality and hashing should compare that extra data by content, so deserialized objects with matching payloads are treated as equal.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. That is reference equality, so two separately deserialized instances with the same unmapped properties never match. GetHashCode has the matching problem: it uses AdditionalProperties.GetHashCode(), which is identity-based, so equal content gives different hashes. The backing store for the extension data is probably _jsonExtensionData, a JToken structure. I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That keeps Equals and GetHashCode consistent, and it avoids writing a custom dictionary comparer that would have to handle nested JSON values.

I keep the existing null guard on AdditionalProperties in GetHashCode. DeepEquals itself accepts nulls, but the hashing call probably needs checking for a null _jsonExtensionData when AdditionalProperties is non-null. The same edit belongs in every generated model class that has this pattern. A test should deserialize the same JSON with extra fields twice and assert the results are equal with equal hashes, and it should also assert that different extra values make them unequal.